The CommStatus enum gives several states more than one name. There are lowercase twins such as disconnected and noResponse, and older names such as None, Online, Offline and Accessing. Code across the app compares against whichever spelling it likes, so the state logic is hard to read and easy to mismatch. Each state should have exactly one name, and every caller should use it.

Today CommStatus declares Disconnected, Connecting, Connected, NoResponse, Writing and the rest. It then adds aliases: None, disconnected, Accessing, connecting, Online, connected, Offline, noResponse and writing. Each alias is equal in value to its canonical member. Because of that, a switch or comparison that mixes spellings still works, but readers can't tell that CommStatus.Offline and CommStatus.noResponse are the same state. The doc comment even says the homepage, CommJob and CommStatusDlg still depend on the old names.

I'll drop every alias and keep only the canonical members. Then I'll update the callers. The homepage code uses the quick-connect getter, the constructor's _prevStatus, the status switch, the _commForm.Close condition and the exit check. The status-string getter also needs updating. CommJob and CommStatusDlg probably still need a look for None, Online, Offline or Accessing. The compiler will flag any leftover alias. A test should pin that each status still maps to the same string, and that the form closes only when the previous status was Disconnected or Writing.